The query builder misbehaves in several ways. Markup typed into a query, whether it fails to parse or holds a string literal like '<i>x</i>', is rendered as HTML instead of shown as text. A failed check also leaks a stack trace onto the page. Actions sent with a pasted lower-case query, such as changing the region or adding a BETWEEN condition, miss their target or produce a second WHERE. Two tables from one node give duplicate sigma lines. Each should behave sensibly.

Both ModifyRegion and AddWhereBetween/AddWhereCol work on the raw qry string, exactly as pasted. ModifyRegion's pattern looks for "Region(" with that capitalisation, so it finds nothing in "region('circle ...')". The WHERE checks use a case-sensitive IndexOf, so a lower-case "where" gets a second WHERE appended. I'll have these actions start from the normalised text that Xml2ADQL(doc) produces, which the expected output shows upper-cased (SELECT, FROM, Region, CIRCLE J2000). I'll also route through AddStringCondition and make its WHERE test a case-insensitive word match. For display, the tagged copy goes through striphtml, which would eat an '<i>' literal. So I'll HTML-encode every attribute value in htmldoc before rendering, and HtmlDecode in getsql after stripping, so the plain SQL round-trips the literal unchanged.

GetFromTables uses "//" and so searches the whole document, not just the FROM clause. A relative ".//" fixes that. The loop that seeds an empty query should continue rather than return. I still need to check where the sigma list is built, to confirm one node yields one line, and where the error page prints the exception, to drop the trace. The tests should pin down that no raw "<i>" or " at net.taltaza" reaches the page, and that the literal round-trips exactly. They should also cover both actions on a lower-case query and a single "sdss: 0.1" in SubMenu and WriteSigmas.